The settings heading panel field is named syspanl_Setting, which breaks the sysPnl… naming used by the neighbouring panels such as sysPnlHomeTop. This makes the designer code harder to search and read. The panel should follow the same convention, with no change to how the form behaves.

Right now the settings screen docks a new SysPanel into pnl_settingtop with DockStyle.Fill. It stores that panel in the field syspanl_Setting and passes it to SetHeading together with pictBoxSetting, syslbl_MigrationSetting, separatorSetting and the "Migration settings" caption. The field is declared next to sysPnlHomeTop and sysPnlHomeMid1, and the odd "syspanl" spelling stands out against them. I am renaming it to sysPnl_Setting. I keep the underscore so it still matches sibling names like sysLbl_DestAdmin, and I am not going for a bigger rename of the whole layout.

This is a rename only. The declaration and the two uses in the initialization code have to change together, or the build fails. I still need to search the project for any other reference to syspanl_Setting, including handlers or theming code that might touch it. The build is the main check. After that, a quick look that the settings heading still renders inside pnl_settingtop with its icon, label and separator is enough. I am doing some similar local-variable renames in the user-grid code in the same pass.